The COM interop declarations for the terminal ActiveX control in TERMINALLIBLib live in one large file. That makes them hard to maintain and extend. I want the interface and coclass definitions to be splittable across several source files, so that parts can be kept and edited separately without changing their COM identity or behaviour.

Right now ITerminalCtrl and TerminalCtrlClass are plain, non-partial types. They carry their ComImport, Guid and TypeLibType attributes and declare their members in this one file, so no other source file can add members to them. I want a second file to hold the coclass interface TerminalCtrl, the _ITerminalCtrlEvents_Event interface, and a further part of ITerminalCtrl with the property declarations. Both types therefore need the partial modifier here. Their attributes and the class's base list (ITerminalCtrl, TerminalCtrl, _ITerminalCtrlEvents_Event) stay as they are.

The risk is that member order on a ComImport interface decides the vtable layout, and C# does not guarantee an order across partial declarations. I still need to check that this interface is dispatch-based, for example that TypeLibType 4160 means dual or dispatch, so DispIds rather than slots decide the calls. No member may be declared twice across the parts, or the build fails. A test should build the assembly and check through reflection that each DispId maps to the expected member. Ideally it also drives Font, DeviceName and the events against the registered control.